Several proxy business-object classes refer to parameter types by partial names such as SiplacePro.Contracts… or Types.AssociationId. These names resolve relative to the enclosing namespace, so what they bind to depends on which other namespaces are visible, and adding a namespace with a matching leading segment can make them ambiguous or point elsewhere. The constructor and LoadData signatures should use fully qualified type names so they resolve the same way wherever these classes are compiled.

In UnVerifyRuleType, both internal constructors and LoadData take their data argument typed as SiplacePro.Contracts.Data.Business.Objects.UnVerifyRuleType. Inside the namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, that leading SiplacePro segment is looked up from the innermost enclosing namespace outward. The same fragility appears elsewhere as Types.AssociationId in ToleranceLimit, Location, VelocityProfile, NozzleContaminationScan, FeederSetupRuleList and ScaledValueWithTolerances, so I am spelling these types out in full across the proxy objects.

I prefer writing the full name at each site over adding a using alias at the top of each file. An alias is one more name that can clash, and a full name shows at the signature exactly which type is meant. The cost is longer lines, which is acceptable for internal constructors.

The delicate part is UnVerifyRuleType, and PlacementProcessParameters is handled the same way. Here the data parameter is now written as Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.UnVerifyRuleType, which is the proxy class itself, not a contracts type. That changes what the constructors and LoadData accept. So I still need to check every caller, including the LoadData(t) call just above, and confirm that the members LoadData reads exist on that type. If any call site passes a server data transfer object, this would not build or would not mean what it should.

A build of the whole proxy project is the main check. Beyond that, a test should confirm two things. First, the association-id constructors still keep the aid they are given. Second, LoadData still fills the fields it filled before.